The editor's "load into hand" helpers (global SFX, point, directional, spot and rect lights, decals, the flex fluid and rag effects, and players) each declare the model id they hand to the object loader as an unsigned integer. The loader's model id is being moved to a signed integer, so every one of these helpers now passes a value of the wrong type, and the project will not build cleanly. The model id type should be the same on both sides, so that all these tools keep loading objects into the hand exactly as they do today.

Each of these static helpers does the same thing. It picks a model file (or an empty name for the flex effects), declares a local uModelID set to 0, and calls CommandHelper.LoadObjInHand with an instance type, an object type, uint.MaxValue, a resource type, a resource id, and finally that local. In almost every case the resource type is ERT_Error and the resource id is -1. The player load is the exception: it passes ERT_MDL and info.ResourceID, and it returns early before the local is declared when its guard fails. The only thing these helpers do with uModelID is declare it as a uint and pass it along.

The loader's model id is becoming a signed int in its declaration, and that change is elsewhere in the project. C# allows an implicit conversion from a uint variable to long but not to int, so every call here stops compiling once the parameter is int. The fix is to declare uModelID as int in each helper. The value stays 0, which means the same thing for both types.

I could add an explicit (int) cast at each call site instead. That leaves two types meaning the same id, and a reader would have to check that the conversion can't overflow. Declaring the local as int removes the mismatch where it starts. I also considered keeping uint and offering a uint overload of the loader. That would keep an unsigned id alive next to a signed one for no gain, since every caller here passes 0.

I'm leaving the uint.MaxValue argument alone. It goes to a different parameter, and nothing here suggests that parameter's type is changing. I'll confirm when I read the new LoadObjInHand signature. The -1 and info.ResourceID arguments stay as they are, and so do the file paths. That includes the backslash path for Global.Mesh and the reuse of PointLight.pss for rect lights, which the existing comments already flag. The odd trailing space after the player's declaration doesn't matter.

I still need to look at the other callers of LoadObjInHand outside this class, and at how the model id is stored and compared once it reaches the loader. If any code assumed the id could never be negative, or compared it against uint.MaxValue as a sentinel, it will need a look now that the value is signed. I also need to check whether the argument is passed by reference or as an out value anywhere. Right now it is passed by value, so changing the local's type has no effect beyond the call.

A test should load each of these object types into the hand and confirm that the loader receives a model id of 0 and the same object type, resource type and resource id as before. It should cover the player path both ways: a valid info produces an ERT_MDL load with its ResourceID, and a failing guard makes no load call. A build of the whole project is the main check that every caller now matches the signed parameter.